There is no test showing that a recorded run can be replayed. The existing tests draw a gesture and check that it is logged, but nothing checks that a session's terrain pieces and gestures, captured once, can be fed into a fresh game and give the same result. A test is wanted that records a short run, replays it in a new game, and checks that the gesture is re-sent, the runner reacts, and the terrain comes out the same.

Today the tests in this class drive a game by running frames and drawing shapes (a helper takes a screen point), then assert on log lines such as "Gesturator: gesture". None of them covers the replay path. That path relies on TerrainRecorder collecting cube records, GesturatorRecorder collecting gestures, and a GesturatorPlayback object feeding stored gestures back. If any of these breaks, a replay quietly drifts from the original run and no test notices. I plan a two-phase test. The first phase resets GlobalReplay.time to zero, puts GlobalReplay.Instance into Recording, starts GesturatorRecorder, sets the gesture size to 1, draws at (520, 300), runs 200 frames, and captures TerrainRecorder.record and GesturatorRecorder.get(). I assert that parts is not empty and that there is exactly one gesture, with id 3.

The second phase starts a new game, runs one frame, restores the captured parts, calls playback and then startRecord. It finds the GesturatorPlayback object through Engine.AllGameObjects, activates it, sets it as Level.Instance.Mc.gesture, and loads the gestures. The runner has to start idle; after 260 frames the playback log line "gesture 3 sended" must appear and Mc.isRunning must be true. Finally I compare each part's cubeId, cubeRotation and cubePosition against the first parts.Count entries of the new record. I limit the comparison with Take because the replay runs longer and probably appends extra pieces. The 260 frames, against 30 plus 200 in the first phase, probably allow for startup timing. One thing still needs a look: whether TerrainRecorder.record aliases the list the game keeps mutating.